The client reads its platform and app version through several different accessors. Server selection, the live-server check and the old-patch check go through one singleton instance. The request builder that adds the os and av query parameters goes through an unclear call chain. These values should come from one shared, consistent source, so that server matching, live status and request parameters always agree on the platform and version.

Right now CommunicationManager asks `AppInfo.Instance` for `IsIos()` and `GetApplicationVersion()` in four places: the store app-version getter, `IsOldPatch`, `IsServerLive`, and the server-matching loop that compares `item.Value.AppVersion.GetVersion()` against the running version. Going through an instance ties these checks to that singleton being available. Meanwhile WWWGameRequest gets the OS name and version from `A.ie.ezd.con()` and `A.ie.ezd.cok()`, whose meaning is unclear from the names. I want both files to call one static `ApplicationInfo` helper: `IsIos()`, `ApplicationVersion()` and `OSName()`. I'm choosing static calls over keeping the singleton because this is only a read of fixed application facts and does not need instance state.

The surrounding logic stays as it is. A null `CurrentServerConfig` still yields 0 or false. `IsOldPatch` still requires `MiniumVersionOfOldServer != -1` and compares with `>=`. The matching loop still skips `version == -1` and needs an exact `==` match. For that to hold, `ApplicationVersion()` must return the same integer form the old accessor returned. Other callers of `AppInfo.Instance` elsewhere in the project still need a look. A test should pin down three things: iOS vs Android selecting the `IOS`/`AOS` fields, the `>=` boundary in `IsOldPatch`, and server matching picking the entry whose version equals the running one.